The game is moving to the XNA 4.0 framework, and the enemy and ship update code no longer builds. Every HUD notification it raises sets its colour through the old fully qualified colour type. That covers an enemy docking, enemy power-up use, a ship being destroyed and its bounty, and ships entering hyperspace or jumping to another system. Under the new framework that type is not found. The code should compile again, and each notification should keep the same colour, text and fade-in as before.

Whenever the enemy logic has something to tell the player, it builds an HLine, sets BaseColour, sets Fade to 1, fills in Text and adds the line to PlayerHUD.HUDLines. BaseColour is a Vector3, taken by calling ToVector3 on a named colour. Docking, destruction and hyperspace messages use White, the three power-up messages use HotPink, and the bounty line uses Yellow. Each of these spells the colour type out in full as Microsoft.Xna.Framework.Graphics.Color.

That full name is what breaks the build. In XNA 4.0, Color moved out of the Graphics namespace into Microsoft.Xna.Framework itself. The rest of the port already assumes this: the new HUD drawing code, ParticleSettings and the sky box renderer all import Microsoft.Xna.Framework and use Color alongside BlendState and RenderTargetCube, which are 4.0 types. Because this file names the type in full instead of relying on a using directive, every one of these references resolves to a type that no longer exists.

The smallest fix is to keep the fully qualified style and drop the Graphics segment, so each line reads Microsoft.Xna.Framework.Color. One alternative is to add a using directive and write plain Color. I would first have to check that nothing in this partial class or its usings makes Color ambiguous, and the file clearly prefers full names; the Vector3.Zero assignment near the hyperspace jump is written in full too. Another alternative is to replace each colour with a Vector3 literal. That hides the intent and risks getting the values subtly wrong. Changing only the namespace touches the least and keeps the code reading as it did.

The named colours should carry the same RGB values in 4.0, so ToVector3 should give the same vectors it did before: White gives one on every channel, and HotPink and Yellow keep their familiar values. One difference in 4.0 is that the predefined colours are treated as premultiplied alpha. That only affects alpha, and ToVector3 drops alpha, so the HUD tint should not change. Fade is still set to 1 and the message texts stay the same, so apart from the namespace nothing about the notifications changes.

All eight references in these hunks need the same edit: the docking notice, the missile restock, laser boost and cargo teleport notices, the destruction message and its bounty line, the hyperspace entry notice and the jump notice. I should also search the whole file, and the rest of the project, for any other Graphics.Color, since one missed reference keeps the build failing. I can't assume this file holds the only ones. Other 3.x-only APIs may need porting too, but that is separate work.

For testing, the first check is simply that the project compiles against 4.0. After that, a small check should confirm that each notification lands in HUDLines with the expected BaseColour vector. For example, a docking or hyperspace message should carry (1,1,1), a power-up message should carry HotPink's vector, and the bounty line should carry Yellow's, with Fade at 1 and the same text as before. In play, a destroyed ship should still show the white kill message followed by the yellow bounty line, and the player's Cash should go up by that ship's Bounty.